When sign-in fails, the game shows an error dialog that is supposed to offer just an OK button so the player can try again. Today that dialog also shows the left and right buttons beside OK, and pressing OK does not run the retry, so a player whose first login fails has no clean way back in. The OK-only dialog should show only OK, and pressing it should retry the login and reach the main window.

The dialog window sets its buttons by type. For OkAndCancel it only hides m_OkBtn, and for OkOnly it only shows m_OkBtn, leaving m_LeftBtn and m_RightBtn in whatever state they had. A pooled window reused after an OkAndCancel dialog therefore still shows the side buttons in OkOnly mode. OnClickOkBtn runs leftAction, but the login-failure path probably sets its retry as the right action, the same slot a confirm button uses. So clicking OK closes the dialog without retrying. I'll make each type set all three buttons explicitly: OkAndCancel shows left and right and hides OK, OkOnly shows OK and hides the other two. OK will run rightAction, because OK means confirm. It would be worth checking that no other OkOnly caller relies on leftAction.

For the test I'll let the console player start until the SDK platform exists. Then I'll swap in a PuppetsSDK subclass whose SDKLogin returns an error-code JSON on the first call and defers to the base on later calls. After a few frames, the screen should contain DialogOkBtn/OkText and neither DialogLeftBtn nor DialogRightBtn. Clicking DialogOkBtn and running ten more frames should leave UIMainWindow showing, which proves both the button layout and the retry.